The PO request payment screens need tightening. Anyone signed in can open the edit page or post the save action without having access to the PORequestPayment page; they should be sent to the access-denied page instead. Uploaded payment slips and PI files are saved under the VPO number plus whatever extension the client sends, so a bad name or an unwanted file type can end up stored as-is. Stored names should always be valid and never keep script or page extensions. Also, the matched VPOPayment rows don't record the VOP number, which they should.

Today the save handler calls SetDefaultInfo and then goes straight into reading model.PORequestPaymentModels.VPONumber and handling the update or insert branches. EditPORequestPayment does the same before loading the request by id. Neither checks page permission. A GetPageAccess helper already takes a page name and cUserId, and an AccessDenied action exists on the Admin controller. So I'll add the same guard right after SetDefaultInfo in both actions, using "PORequestPayment" as the page key and redirecting when it returns false. Whether the list and create actions already do this still needs a look, but I'm only touching these two.

Two upload paths build the stored name. The update branch builds reqslip, and the insert branch builds pan from the "PORequestPaymentModels.PIUpload" file. Both do vpoNo + Path.GetExtension(pslip.FileName), so the client's extension is kept verbatim and vpoNo itself is never cleaned. I'd rather have one private static helper than fix each call site separately. It joins the base name (null is treated as empty) with the extension, replaces any character from Path.GetInvalidFileNameChars with an underscore, and trims trailing spaces and dots, which Windows drops anyway. Then it checks the resulting extension, lowercased, against a fixed list of server-side page, script, config and executable types. On a match it turns every dot into an underscore, so the file has no extension at all. I'm choosing a blocklist over an allowlist because I don't know every document type users upload today, and an allowlist could break existing uploads. Trimming happens before the extension check so "x.aspx." can't slip through. Case is handled by ToLowerInvariant. The helper uses LINQ Select and Contains on arrays, so System.Linq must be imported, which it probably already is given the context queries.

In the VPOPayment initializer I'll also set VOPNumber from model.VOPNumber next to VOPId and VPId. That assumes the entity has the property. It's a single number on the model, not a per-row list entry.

Tests should cover a few things. A user without access is redirected on both actions. A normal name like "VPO1.pdf" stays unchanged. An ".aspx" or ".ASPX" upload comes back with underscores instead of dots. A trailing dot or space is trimmed before the check. Invalid characters in vpoNo become underscores, and a null base name doesn't throw.